The score multiplier during a run only counts the stored multiplier. Skill 2 (the super star skill) is meant to raise the score multiplier by its level, but leveling it has no effect on the score. Buying that upgrade should visibly increase scoring.

Right now the per-frame update computes this_Mishu from elapsed run time minus revive time plus the item bonuses. It then sets this_Fenshu to daojuFenshuTemp plus this_Mishu times beishu. Only beishu feeds the multiplier, so the skill-2 level is ignored. I'll add JiNengDate.instance.rightNowJiNengDengji[2] to beishu inside the product. That way distance is multiplied by the combined value and the flat score bonus stays unmultiplied. I'm doing this at the point of use rather than folding the level into beishu, because beishu probably mirrors the saved multiplier and may be read elsewhere. Adding the level there could double-count it.

At level 0 the result is unchanged, and the comment example should say so. I still need to check that JiNengDate.instance is initialized before a run starts, and that index 2 really is the ChaoJiXingXing skill. The test should run with stored multiplier 3 and skill level 0, and again with multiplier 1 and level 2. Both cases should show a score of three times the distance.